The equip windows, such as card sell and unit deck change, each repeat the same code to send a request, lock taps until the reply arrives, and wait for a missing or finished task. The copies can drift apart. Each window should keep behaving as it does now, with this send-and-wait handling kept in one shared place.

In the card-sell window, the NetworkExchange step queues ApiCardExchange through TaskWorker.Instance.AddTask with api.Connecting and the task's Response, then calls SetNetworkTapLock. The NetworkWait step sets _state to State.Update and returns when _task is null. Otherwise it goes on once _task.IsNetworkEnd is true. The deck-change window has the same block almost word for word. I am moving both halves into protected helpers on the shared window base, next to Close. Send(api, task) does the queue and the tap lock. NetworkEnded(task) sets State.Update and returns false for a null task, and otherwise returns IsNetworkEnd. Every caller can then use a single if statement.

One detail is the early return. Before, a null task set _state and returned from the method. Now the helper returns false, so the rest of the method after the switch still runs, which is probably harmless but needs a look. Connecting becomes Connecting<ApiCore>, so the Response callback must take an ApiCore. A test should check that a null task brings back State.Update and that SellCardWinIns shows only after the network ends.